The wrap panel misbehaves when scrolled or configured early. Setting SelectedIndex before the panel has been arranged can crash it, because it has no rows or columns yet. Once the content is moved by LocationOffset, children that have scrolled into view can be skipped during measure, while children that have left can still be measured. The value computed for LocationOffset also depends on the current selection and TargetOffset, and on the parent's size along the wrong axis. The panel should cope with early selection, measure exactly the children that are on screen, and derive its offset from its own size and content.

Three things in the panel are wrong. MeasureOverride skips children whose last stored location falls outside the available band. It compares the raw stored point, but the content is shifted by LocationOffset, so the test looks at where a child was rather than where it is drawn. I add LocationOffset to the compared coordinate on both sides of each check: Y for Horizontal, X for Vertical. That way the band test matches the drawn position. Entering from either end still works, because the extent term (_h or _w) is kept on the leading edge.

OnSelectedIndexChanged works out rows and columns from SelectedIndex and _numColumns or _numRows. Before the first arrange those counts are probably still zero, so the row or column maths would divide by zero. Clamping the counts would give a meaningless target, so I do nothing until both are positive. The existing checks on child count and SelectedIndex stay. One open question is whether a selection made that early is applied later, after arrange. That still needs a look, and a test should pin down that setting SelectedIndex before layout does not throw.

The method that recomputes LocationOffset mixes SelectedIndex, the first child's size, Math.Abs(TargetOffset) and the parent's size. In the Horizontal case it uses the parent's ActualWidth, which is the wrong axis. It also casts Parent to FrameworkElement, which fails if the panel is hosted in anything else. I replace it with the panel's own extent minus the content extent: ActualHeight minus _numRows times _h, or ActualWidth minus _numColumns times _w. I cap this at zero so content smaller than the panel never yields a positive offset. This no longer depends on the selection or the parent. Tests should check both orientations, content shorter than the panel (offset zero), and that children scrolled into view are measured.